Tests that seal with an SM2 key fail on Mono. Reading `SignatureAlgorithm` on an SM2-with-SM3 certificate throws there, while .NET Framework returns the algorithm. An SM2 seal should verify against its own document, and should report content as modified once the document is changed, on both runtimes.

The `Sealer` test fixture builds a `KeyFolder` from its options string and then opens a `Ukey`. Nothing prepares the runtime for an SM2 certificate. On Mono, `X509Certificate2.SignatureAlgorithm` resolves the OID's friendly name through its own OID table and throws when the OID is missing. The SM2-with-SM3 OID, 1.2.156.10197.1.501, is missing from that table, so any verification path that touches the certificate's signature algorithm fails before the seal logic is exercised. I want an SM2 test that computes the hash with `CardApi.ComputeSM3` and then checks Valid, followed by ContentModified after one byte is flipped. That test needs this path to work.

Changing production code to avoid `SignatureAlgorithm` would be broader, and it would only paper over a runtime quirk. So I'll register the OID in the test fixture instead. Through reflection I'll add it to the static `s_lateBoundOidToFriendlyName` dictionary of the `Internal.Cryptography.OidLookup` type, which lives in the `Oid` assembly. I'll use `TryAdd` so that repeated `Sealer` constructions don't fail. The registration runs first in the constructor, before the key is created. It touches private runtime internals, so it probably needs a look on .NET Framework, where that field may not exist.